The score fly-out in this DDZ UI view leaves visual leftovers between plays. When a new win or lose score starts, the lingji icon and the effect object from the previous animation can stay visible. The lingji win path can leave the old tier text showing at whatever scale it had. The short lose animation can show up shrunk or faded because Content keeps its last scale and alpha. Every new score should start from a clean, fully visible state.

Right now each fly method kills `seq` and calls DOKill on Content, so it stops the old animation. It does not undo what that animation left on screen. `lingjiIcon` is never hidden at the start of a new fly. `effect` stays active in the lose path. `FlyWinNumberLingji` swaps `winText` to `winTextC` without zeroing the previous text first, though `FlyWinNumber` does zero it, so a half-scaled tier label can linger. The short lose branch only moves Content and holds for 0.5s. Its comment says scale and alpha are left as the last animation set them. If a fade-out was cut off partway, the loss number appears small or translucent.

I could rework all the paths to share one reset helper. The methods already differ in their timings and effects, though, so I'll keep this to a small change. Right after each `seq.Kill()` I hide `lingjiIcon`, and in the lose path I also deactivate `effect`, guarded by a null check. In the lingji path I zero the old `winText` scale before reassigning it. In the short lose hold I set Content scale to one and `ContentGroup` alpha to 1, with a null guard on the group. A test should interrupt a running win with a lose, and a lingji win with another tier. It should check that the icon is gone, the old text is at zero scale, and the loss text is fully opaque at scale one.